Two request/reply methods on an output device send a request and then wait forever for a matching reply. The cancellation token only affects the send. If the device never answers, the caller hangs with no way out. Cancelling the token should also end the wait.

Both methods pass `cancellationToken` into `_outputHub_.SendAsync`, then loop on `handler.MessageReady`, calling `_timingProvider_.DelayAsync(37)` each time. That loop has no timeout and never looks at the token. With no matching frame it never returns, and a caller who cancels is still stuck. The fix is to call `cancellationToken.ThrowIfCancellationRequested()` at the top of each iteration in both loops and update the comments. The delay call, as used here, takes no token, so checking once per iteration is the natural spot. Cancellation then surfaces within about one 37 ms tick, as an `OperationCanceledException`, in line with how the send probably reports it. If the reply is already ready, the loop body never runs and no check happens, so a reply that has arrived still wins. I am not adding a timeout, because that would change behaviour beyond what is asked.

A test should use a fake timing provider and a handler that never becomes ready. It should cancel the token and assert that each method throws `OperationCanceledException` instead of looping. A second case should confirm that a handler already ready with an uncancelled token returns `handler.Message`.